The guard findings (injection suitability, cap checks, DSM energy) report their level as Kritik, Dikkat, Tamam or Veri. Those words do not match the vocabulary the checks themselves use. Suitability states are Uygunsuz, Sinirda and Uygun, and cap results are Riskli and Sinirda. "Tamam" sounds like a blanket pass, and "Veri" does not say that nothing was checked. The level should read as risky, borderline, suitable, or not checked, so that a finding's label agrees with the underlying result. This matters for an engineer reading a report, who should not misread a skipped check as passed or as a data entry.

Today each guard works out a BekciSeviyesi and stores it on a BekciBulgusu. EnjeksiyonBekcisi switches on the layer's UygunlukDurumu: Uygunsuz maps to Kritik, Sinirda to Dikkat, and Uygun to Tamam, with a default arm that sends any other state to Veri. CapBekcisiKoprusu gives Veri when there are no results. Otherwise any Riskli result gives Kritik, else any Sinirda result gives Dikkat, else Tamam. DsmBekcisi gives Veri when DsmEnerji did not compute, otherwise Tamam or Kritik depending on e.Yeterli. Both the injection guard and the DSM guard add their Oneriler only when the level is the most severe one.

The problem is naming, not logic. The level names form a second vocabulary beside the one the domain results already use. Each guard has to translate between the two, and the translation loses meaning. "Tamam" overstates a pass. "Veri" does not tell the reader that the check did not run at all. I want the level names to line up with the result names: Riskli, Sinirda, Uygun, and Denetlenmedi for the case where nothing was evaluated.

I could keep the enum as it is and relabel only at display time in the report layer. That would leave two names for each level inside the code, and every new guard would keep mapping Uygunsuz to Kritik by hand. Renaming the enum members makes the stored value, the comparisons and the label agree. The mapping in each guard then becomes an identity in spirit: Sinirda stays Sinirda and Riskli stays Riskli. I am keeping the decision structure exactly as it is. The switch order, the nested conditionals in the cap bridge and the Hesaplandi/Yeterli test in DSM do not change, and only the target members are renamed.

Edge cases stay where they were. The default arm in the injection switch must still land on the not-checked level, so an unexpected suitability state never shows up as a pass. An empty result list in the cap bridge must still come out as not checked rather than Uygun. DSM still has no borderline level, so it only ever produces Denetlenmedi, Uygun or Riskli. The advice lists must still attach only at the worst level, so the equality checks that gate Oneriler have to be renamed together with the switch. If one is missed, the advice silently stops appearing.

The enum definition itself has to change, along with every other guard and every report or UI code that switches on these members or prints them. Colour or icon lookups keyed on the old names need a look. So does any place where levels are persisted or serialized by name, because saved projects may carry the old strings and could need a compatibility read. The inline comments in these guards still mention Kritik, Dikkat, Tamam and Veri. After the rename they will read as stale, so they are worth bringing into line.

Tests should fix the mapping directly. For injection, each of Uygunsuz, Sinirda and Uygun should map to Riskli, Sinirda and Uygun, and an out-of-range state should give Denetlenmedi. Advice should be present only under Riskli. For the cap bridge: an empty input gives Denetlenmedi, a single Riskli among Sinirda results gives Riskli, and all-passing results give Uygun with an empty table. For DSM: an uncomputed result gives Denetlenmedi, and an insufficient energy result gives Riskli with its advice attached.